The settlement-type value converter refers to members of DriverContractEntity.SettlementType under names that do not match the enum the rest of the data model probably uses now: MonthlySettlement, ContractSettlement, HourlySettlement and MonthAndContractSettlement. This probably keeps the project from building. I want the converter to use the enum's real member names. It should keep the same labels, Monthly, for-contract and Hourly, and keep the same handling of unset values when converting both ways.

Convert casts the incoming value to DriverContractEntity.SettlementType, so a non-null value of another type throws. It then returns Resources.Monthly, Resources.SettlementTypeForContract or Resources.Hourly for the three labelled members, and "" for anything else. ConvertBack reverses this. Null text and any unrecognised text both map to the "no label" member, so that value survives a round trip through "". The problem is that the member names used here are probably not the ones the enum now defines. Another converter and several timesheet amount classes reference settlement members under inconsistent names as well.

I am aligning everything on one set of names, which is probably what the enum defines: Month, ForContract, Hour and NotSet. Month maps to Resources.Monthly, ForContract to Resources.SettlementTypeForContract, Hour to Resources.Hourly, and NotSet gets no label. I could add aliases to the enum or rename its members to match this converter. But other callers use yet other names, so adding aliases would spread the inconsistency further. The comments that name the unlabelled member also need updating so they say NotSet. The other converter and the timesheet amount classes need the same alignment. Further places that use settlement members still need a look.

A test should check that Month, ForContract and Hour each convert to their resource string and back unchanged. It should also check that NotSet converts to "", and that "", null and arbitrary text all convert back to NotSet. Finally, it should confirm that a non-enum value passed to Convert still throws.